The building-phase update and the deselection path in the terrain grid no longer line up with the code they call. The per-frame selection data type, the two helpers that size and validate the placement preview, and the named argument passed to the ranges highlight refresh are all referred to by names that differ from what those helpers and the highlight controller actually declare. The code should refer to each of them by its real name, so the project builds again and the placement preview and range highlights behave as they did before. No behaviour should change.

BuildingPhaseUpdate builds a fresh BuildingPhaseData every frame and fills in tile scale, offsets, the chosen archetype and the x/y counts. It then passes it by ref to UpdateObjectToBuildPosition and UpdateObjectToBuildStatus. The helper file declares those helpers as UpdateObjectToBuildCount and UpdateObjectsToBuild, each taking the selection struct by ref, and that struct is now being named SelectionState, along with the other short-named state structs there (RaycastState, ObjectListState, BuildCountersState, IndexState, ObjectToBuildState, ObjectPositionState). So this file's type and method names simply do not resolve. Separately, both RequestRefresh calls pass `forced: true`. The highlight controller's parameter is probably called refreshRangeAreaHighlight now, but I need to check its signature before trusting that.

The fix is to rename at the call sites, not to add aliases or wrapper methods with the old names. The helpers already have the clearer names, and keeping two names for one thing would only bring the drift back. I'm keeping the named argument rather than passing a bare positional `true`. A second bool next to the first would be unreadable, and the name documents that a forced range-area refresh is wanted while the cursor moves the footprint, and again on deselection. I'll also update the doc summary and the inline comment so they name SelectionState and UpdateObjectToBuildCount. Otherwise they would point at things that no longer exist.

Nothing about ordering or values changes. The counts still start at 1 before the count helper runs, the merge-warning flag still resets each frame, and the first RequestRefresh argument stays false while building and true on deselection. The main check is that the project compiles. Beyond that, a test could confirm that a single-tile preview still gives xCount and yCount of 1, that a drag still widens them, and that highlights still refresh every frame in the building phase and once on deselection.